The scenario of placing the outdoor unit and an indoor unit on 1F, an indoor unit on 2F, and running Automatic Piping on each floor is copied into more than one test. It should be a single shared step, so the tests stay in step and new floor tests can reuse it.

Today `IsometricToolBoxListsTheFloorsOfASystemDrawnPerFloor` and `AutoPipingOnEachFloorJoinsThePipesAtTheRisers` each carry the same sequence: drop from the toolbox at fixed points, switch floors, then for 1F and 2F arm `WhenShown(Of PipingPatternSelectDialog)` to press OK and click `_autoTubeRibbonButton`. They have already drifted. The piping test calls `ShowFloor("1F")` before dropping. The view test does not, and probably just relies on 1F being active after `SeparateDrawingsForTwoFloors`.

I'll move the sequence into `ProgramUnderTest` as `PipeTwoFloors`, next to `ShowFloor` and `DropFromToolBox`, and have both tests call it. It always shows 1F first, so the view test gets that explicit switch too. Inside `ProgramUnderTest` I can't use the test class's `Click` helper, so I'll find `_autoTubeRibbonButton` through `Control(Of Object)` and call `PerformClick`. The dialog handler has to be armed before each click, as it is now. The assertions stay unchanged: two risers, each with one in-item and one out-item, and the isometric toolbox floor listing. Both tests should still pass after the refactor.